The theme-deletion code misspells the response variable as "repDelte" in both of its branches: the smart-theme deletion and the my-content deletion. The typo makes the code harder to read and search. Please correct the spelling to "repDelete" in both places. Behavior should stay exactly the same, with the same requests sent and the same return handling.

In the delete flow there are two branches. One builds a DeleteSmartThemeInfoReq with the theme's themeId. The other builds a DeleteMyContentReq with contentNo, subContentType set to SmartPaper and shareRange set to Private. Each branch declares a local response, of type DeleteSmartThemeInfoResp or DeleteMyContentResp, named repDelte. That local is passed as the out argument to GetJsonData on the service from BusinessLaunchCommonFactory, and the boolean result goes into bReturn, which the later check uses.

The fix is a plain rename of the local in both branches, so the declaration and the out argument must match each time. Each local lives only inside its own if/else block, so the two same-named variables don't clash, and nothing outside those blocks refers to them. The response object isn't read after the call. Only bReturn drives what happens next, so there is no other use of the name to update. I'm keeping the change to the spelling and not restructuring or merging the branches, since the request types differ and this task is cosmetic. No new test is needed. The code should compile and the existing delete behavior should be unchanged.